During order-code conversion, the target part position sometimes fails to advance for a part where a relevant option did match and was replaced. Later parts then land at the wrong index. Any replacement within a part should advance the position.

For each target key code part, the converter walks its GenConvRelevant options. Where a mapping applies, it sets replaceOC to true. After the option loop, it increments targetPartCount only if replaceOC is true or the count is still zero. The check after the loop reads replaceOC, which probably still holds whatever the last option iteration left in it. So when an earlier option in the part was replaced and a later one was not, the part is treated as unmatched and the index stays put. Every following part is then off by one.

I will track a per-part flag, partReplaced, reset at the start of each part. I will OR replaceOC into it at the end of each option iteration and test that flag instead of replaceOC. I am keeping replaceOC's per-option meaning unchanged rather than making it sticky, because the option loop probably relies on it reflecting the current option only. The rule that the first relevant part always advances stays. A test should use a part whose first relevant option matches and whose last does not, then check that the next part maps to the following target index.